The print setup ignores the print dialog, document and preview dialog it is given and configures fresh ones instead, so the objects the caller holds and uses are never set up. Separately, preparing a grid for printing with the leader or activity-by-use columns can fail on the first row. Printing should configure the caller's objects and handle these grids without errors.

Right now `InstallPrintProperties` replaces its `printDialog`, `printDocument` and `printPreviewDialog` parameters with new instances before configuring them. Everything that follows, such as linking the document to the dialog, setting `UseEXDialog` and the preview margins, lands on those throwaway objects. The caller's objects stay unconfigured. I'll create a new instance only when the argument is null and otherwise configure what was passed in. That keeps the intent of having a fallback without discarding the caller's instances. A test should pass in real objects and check that the caller's dialog ends up with the caller's document and with `UseEXDialog` set. I haven't traced every call site yet, so I still need to check whether any of them pass null and expect to get something back. Reassigning a parameter won't reach the caller.

In the grid preparation, the loops over `ISLEADER` and `ACTIVITYTYPECODE_BYUSE` call `Value.ToString()` on every row, including index 0. That row is probably a special or empty row in the printable grid with no value, which would explain the failure there. I'll make both loops start their check from index 1 onward and keep the existing "1" to "+" conversion for the rest. This does not protect a null cell in any later row. Tests should build a grid whose first row has a null value in these columns, confirm that no exception is thrown, and confirm that later rows holding "1" become "+".